Loading a saved game leaves each empire with duplicate fleets. The save already restores every empire's fleets and their ships, but the launcher still spawns the new-game starting fleets on top of them. Loaded games should show only the fleets that were saved.

Right now the launch coroutine calls GameSerializationService.ReadPendingGame(game) after the planets are created. It then loads the galaxy, runs the ancillaries' and empires' Load and LoadGame, settles the minor empires, and calls CreateStartingFleets without any condition. Garrisons now serialize their GUID, name, node, empire index and ships, so a save carries the fleets. The starting fleets therefore get added alongside the saved ones every time a save is loaded. ReadPendingGame is being changed to return true when it actually read a pending save and false when there was none, so I'll keep that result and skip CreateStartingFleets when it is true.

I'm keying on the read's result rather than checking something like GameSaveDescriptor. The pending save is cleared inside the read, and the return value is the one signal that the saved state was applied to this game. New games still get their starting fleets. SettleMinorEmpires still runs in both cases; whether it should also be skipped on load probably needs its own look. A test should load a save and check that each empire's fleet count and ships match what was saved. It should also check that a fresh game still gets its starting fleets.